When a file fails its ID or version check on opening, the error dialog shows the generic "Calculation file reading error" text. The specific message for the failed check never appears. Users should see why the file was rejected, and the generic text should appear only for real read errors.

Today the ErrorHandler block always sets ErrorMsg to "Calculation file reading error", or to the translated word for MasterForm_OpenFile/MsgBox when one exists. Then it shows the message. The ID and version checks probably set their own ErrorMsg and jump to this label without raising an error. That means the unconditional assignment overwrites their text before the MsgBox runs. The cause is that the handler cannot tell a raised error from a deliberate jump.

I will guard the default assignment with Err.Number <> 0. A real runtime error still gets the generic or translated text, and a jump from a check keeps the message it set. I prefer this to reworking each check to raise an error or skip the handler, because it stays local and leaves those callers alone. One thing to confirm is that Err is cleared before the checks run, so a stale error number from earlier in the routine cannot slip through. A test should open files with a wrong ID and with a wrong version and assert which message appears. It should also confirm that a corrupted file still shows the generic reading error.